Combining a model's skinned parts into one renderer only works when the model's root sits at the world origin with no rotation. If the root is moved or turned, the combined mesh skins to the wrong place. The parts should stay exactly where they were.

Right now `CombineMesh` bakes each part into the combined mesh using `smr.transform.localToWorldMatrix`, so the vertices end up in world space. Each bind pose is then `bonesList[i].worldToLocalMatrix * this.transform.worldToLocalMatrix`. Skinning at rest applies `bone.localToWorldMatrix * bindpose` to a vertex, which leaves the root's world-to-local matrix applied once to a world-space point. That is only harmless when the root has an identity transform.

The consistent convention is mesh space equals the root's local space. So I bake each part with `this.transform.worldToLocalMatrix * smr.transform.localToWorldMatrix`. The bind pose becomes `bone.worldToLocalMatrix * this.transform.localToWorldMatrix`, which maps root-local vertices through world into bone-local space. Both sides have to change together; fixing only one would still break. For a root at identity, the result stays the same as before. Because full matrices are used throughout, root scale should fall out correctly as well.

A test should combine a part under a root that is moved and rotated. It should check that each combined vertex, skinned by `bone.localToWorldMatrix * bindposes[0]`, lands on the part's original world position.